The test for the vector output survey operation answers its form (FormOutPutVector) as soon as the form appears. A real user first looks at the window and only answers a moment later. The test should follow that user behaviour instead of skipping the first sighting of the form.

Right now the answer callback passed to Answer casts the form to FormOutPutVector. If the cast fails or the form already has DialogResult.OK, the callback returns null. Otherwise it sets the radio group to MDB at once and goes on filling the form. So on the very first call the form is answered, with no moment where the window is simply shown. The comment I plan to add says the launcher records the displayed window, so the first appearance probably needs to be observed before anything is answered.

I'll add a local flag, bLooked, set to false before KeepFile. On the first call that passes the null/OK guard, the callback sets the flag and returns DialogResult.None, which I expect Answer to treat as "not yet, call me again". On later calls it carries on filling the form as before. This should be checked against how Answer handles None versus null. Keeping the flag inside this test avoids changing the shared helper. A test should confirm the run still finishes with a result and that the form is answered on the second call, not the first.